The level select buttons are wrong in two ways. A level that is open but has never been played shows stars as if it had been won, because its stored best time is zero. A button marked as always locked that has no text object assigned throws an error when it tries to write "Locked". An unplayed level should show empty stars, and such a locked button should still show as locked, without errors. The level-load panel in the menu hub should treat unplayed levels the same way.

In the locked branch, the condition is `levelLocked && textObj != null || alwaysLocked`. That means `alwaysLocked` enters the branch even when `textObj` is null, and the unguarded `textObj.text` assignment then fails before `HideScoreImages` runs. I'd rather keep the condition as it is, so an always-locked button still gets the locked material and hidden stars. I only guard the text write with a null check. In the unlocked branch, the score is `(maxTime - bestTime) / maxTime`. The old comment assumed an unplayed level has `maxTime` 0 and so yields NaN and no stars. But if `maxTime` is already set and `bestTime` is still 0, the ratio is exactly 1 and every star lights up.

The cleaner signal for "unplayed" is `bestTime == 0`, so I return a score of 0 in that case and skip the division. This also covers the case where both values are 0, which no longer relies on NaN. I'll update the comment to say that a zero `bestTime` counts as unplayed. The same formula is in the menu hub's level-load display in `BasicUI`, and it needs the identical check, or the two screens will disagree. Tests should set `maxTime` on an open, unplayed level and assert that its first star is empty, both on the world's level buttons and in the hub's load panel. A played level with `bestTime` 20 and `maxTime` 30 should still earn one lit star and then an empty one.